The item shop panel takes its prices and item ranges from `ItemDataPref`. We want the shop to run on fixed numbers of its own and not depend on that class. A normal item should cost 1500 Exp and come from item ids 13 to 20. A rare item should cost 100 Gems and come from ids 1 to 12. The price labels, the confirmation text, the affordability check, the deduction and the price given to the buy dialog must all show and use the same figures, so players are never shown one price and charged another.

Right now every number the panel uses comes from `ItemDataPref`. `Activate` fills the `NormalPrize` and `RarePrize` labels from `NORMAL_PRIZE` and `RARE_PRIZE`. `OnBuyRare` and `OnBuyNormal` each use the matching price in four places: the `|price|` replacement in the localized confirm string, the "not enough" check against `Gems` or `Exp`, the deduction after the purchase, and the price argument to `AskBuyNoLocKey`. The random item id comes from `RARE_ITEM_COUNT` and `NORMAL_ITEM_COUNT`. The goal is to drop that dependency and pin the shop to fixed values: 1500 Exp for a normal item, 100 Gems for a rare one, 12 rare items and 8 normal ones.

The id ranges need care. `UnityEngine.Random.Range` with int arguments excludes the upper bound. `Range(0, 12) + 1` therefore gives ids 1 through 12, which is the rare pool. `Range(12, 20) + 1` gives 13 through 20, which is the normal pool. The two pools stay next to each other without overlapping, and the normal pool still starts right after the last rare id, as it does now with `RARE_ITEM_COUNT` as the lower bound. The string `"Item" + id` keeps the same form, so `HasItem` and `AddItem` see the same kind of keys as before.

I will write the values inline at each use rather than add a new holder for them. That removes the dependency with the smallest footprint and keeps each method readable on its own. The cost is repetition: 1500 appears five times in the normal path, and 100 five times in the rare path. Editing one and missing another would put the shown price out of step with the charged price. So I have to replace every occurrence, including the last argument passed to `AskBuyNoLocKey` and the label text in `Activate`, and not only the obvious checks and deductions.

The currency checks keep their form. `Gems < 100` and `Exp < 1500` still reject only when the balance is strictly below the price, so a player with exactly the price can still buy. Each flow still deducts from its own currency, and the boolean passed to the dialog, true for rare and false for normal, stays as it is. The rare path still saves `"Gems"` and the current player. The normal path still only saves the current player after refreshing. I am not changing those saves.

The `while (true)` draw loop ends only when an unowned item exists in the pool. That guarantee probably comes from `RefreshButton` or the early return at the top of each buy method, and that needs a look to confirm it still covers exactly 12 rare and 8 normal items. The other question is whether anything else relies on `ItemDataPref` holding these same numbers, such as item definitions or other UI. That also needs checking, so the shop does not end up disagreeing with the rest of the game.

A test should pin down several things. The rare draw only ever yields ids 1 to 12, and the normal draw only 13 to 20. Buying rare removes exactly 100 Gems and buying normal removes exactly 1500 Exp. A balance one below the price is rejected with the matching "not enough" message, and a balance equal to the price succeeds. The confirmation text and the labels show the same figures that are charged.